Code that holds an object only as an IValidation cannot ask whether it has errors, whether it has errors of a given severity, or what the per-property custom errors are. It has to cast to the concrete notification base classes first. Classes that declare these members now tie them to a separate validation interface. An item or collection in the parent tree also has no way, through its parent interface, to reach its root owner. Validation state should be readable through the shared interface, and the root should be reachable from any parent-aware node, for both single entities and collections.

Today both notification bases, the single-entity WPFNotificationsBase and the collection WPFNotificationsCollectionBase(Of T), already expose HasErrors, HasErrorType and a protected PropertyCustomErrors dictionary. Only HasErrors is bound to an interface, INotifyDataErrorInfo. HasErrorType is a plain public property, and PropertyCustomErrors is only visible to subclasses. IValidation is what the rest of the library passes around, and it carries MeasurementsList, ErrorColor, Validation and DisableValidation but none of these. Generic code therefore cannot ask an IValidation about its error state.

My plan is to declare the three members on IValidation and bind the existing implementations to them. I do not want to add new wrapper members. HasErrors can implement both INotifyDataErrorInfo.HasErrors and IValidation.HasErrors in one declaration, so there is one source of truth. PropertyCustomErrors stays Protected on the class and becomes reachable through the interface, so subclasses do not gain a new public surface. The other class that implements these through a separate base interface has to switch to IValidation. Its members throw NotImplementedException, so any caller that now reaches them through IValidation will throw. That needs a look before it is relied on.

For the parent tree, I give both bases the same small function that returns FindParent(Of IParentRoot)(Me), implementing a root lookup on IParent. The IParent declaration probably needs the matching member. I still need to check what FindParent returns when a node is not attached to any root. One edge case stays as it is: the collection's HasErrors casts every item to INotifyDataErrorInfo and throws if one does not implement it. Tests should check that interface-typed HasErrors and HasErrorType match the concrete results for an entity and a collection. They should also check that a nested item's root lookup returns the owning root.